Snow activity levels load wrong values on devices set to languages that use a comma as the decimal separator, such as German or French. The per-side snow settings (probability, probability change, count, count change, turn and range) are stored in the level table with a dot as the decimal point. On those devices "0.5" can be read as 5, or the row can fail to load. These values should load the same on every device, whatever its regional settings. Otherwise snow levels play differently, or break, for part of the players.

When a level of type ActivitySnow loads, the code splits two rows of the level table. From each row it reads a list of ints for the buff or debuff entries. It then calls plain float.Parse on six fields per side: ActivitySnowPro, ActivitySnowProChange, ActivitySnowCount, ActivitySnowCountChange, ActivitySnowTurn and ActivitySnowRange. Index 0 comes from v1 and index 1 from v3. Plain float.Parse uses the thread's current culture. The table is written with dots. So under a culture like de-DE the dot is taken as a group separator and "0.5" comes out as 5. Under some other cultures it throws instead. That is a silent data error on the player's device and never shows up in an English editor.

The fix is to pass CultureInfo.InvariantCulture to each of these twelve calls, so the fixed data format is parsed the same way everywhere. I could set CurrentCulture globally at startup instead. That would also change how numbers and dates are shown to the player, and it hides the real dependency. Parsing data with an explicit culture is the narrower and clearer choice. The int.Parse calls on the buff lists are not affected by the decimal separator, so I leave them alone.

The same snow-loading logic lives in the other InGameManager partial, and it gets the identical change so both paths agree. That file gains a using System.Globalization. This file also needs the namespace imported, and I still need to check whether it already has it. Other float.Parse calls in these loaders, such as the rocket branch, probably deserve the same check, but this change is only about the snow values.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a snow level row that holds a value like "0.5". It should then assert that ActivitySnowPro[0] and the matching index 1 field equal 0.5f, not 5. It should do the same under en-US, to pin that the result is the same in both cultures.